Renaming a chart theme can leave the theme and its file out of step. The in-memory theme name changes before the file is touched, so if the theme tag can't be found, or the write or move fails, the theme reports the new name while the file on disk still holds the old one. Names containing characters such as "&" or "<" are never found in the file, so renaming such a theme always falls into this state. A rename should either finish fully or leave the name, the file contents and the displayed item name as they were.

Today the rename handler sets theme.ThemeName to themeItem.Name first, then reads the file, builds an old and new ThemeName tag from the raw names, and replaces the first exact match. If IndexOf misses, it returns with the in-memory name already changed. If WriteAllText or File.Move throws, the outer catch only logs, so the name is wrong again, and a failed move can leave the file at its old path already containing the new name.

The missed lookups have a clear cause besides odd formatting. The names go into the tag unescaped, but in XML text "&", "<" and ">" are stored as entities, so a theme called "A & B" never matches. I'll escape those three characters when building both tags. Quotes don't need escaping in element text. I'm keeping the in-place string replacement and not reserializing, because the existing comment says the rest of the file is meant to stay as it was.

For consistency, I'll assign theme.ThemeName only after the move succeeds, next to the FilePath update. On the tag-not-found path I'll set themeItem.Name back to theme.ThemeName so the UI drops the rejected name. I'll keep the original text, and if the write or move throws, write it back to the original path and rethrow. The outer catch then restores themeItem.Name from the theme when theme is set. That probably relies on theme being declared outside the try, which I need to check. One limitation: if the write itself failed, the restoring write may fail too, and that exception replaces the first one. It is still logged by the outer catch.

Tests should cover several cases. Renaming to and from a name with "&" or "<" updates the tag, moves the file and changes theme.ThemeName. A file whose tag is written differently leaves the file, theme.ThemeName and themeItem.Name all at the old name. A move that fails, for example because the target path already exists, leaves the original file with its original contents and both names unchanged.